Two problems show up when scenes are loaded or refreshed, mostly under Mono. A scene whose playlist duration is zero gets a vertical position of zero. Repopulating the add/remove scene selectors can leave a stale selection pointing at an entry that no longer exists, which breaks later selections. Both need to behave sensibly.

In the loop from intIHold to intFiles - 1, each scene's entry in dblPositionY is taken straight from plScenes.Item(i).duration. When a scene reports zero duration, that zero is stored as-is and probably leaves the scene with nothing usable to play or step through. I will check the value just added to dblPositionY and, if it is 0.0, replace it with 10 as a default. I do this at the point of adding, not by changing plScenes, so the playlist data itself stays untouched. A test should load a scene with zero duration and confirm that its dblPositionY entry is 10, while non-zero durations pass through unchanged.

For the selectors, I clear dmRemove and dmAdd and then refill them per scene. Mono's DomainUpDown keeps its SelectedIndex through Items.Clear, so a later selection reads an item that is gone. Setting both SelectedIndex values to -1 before the Clear calls avoids this and is harmless on .NET. It is worth testing a refresh with fewer scenes than the old selection's index.